The trip colouring modes now use new names: Lines, VehicleDuty, None and DriverDuty. The old ByLines, ByVehicleDuties, ByVehicleDutyDrivingRiders and ByDriverDuties are gone. The converter between the domain TripsColors setting and the graphic-elements TripsColors still uses the old names, so it no longer matches either enum. I want the conversion to work in both directions with the new names. Each mode should survive a round trip unchanged, so the chosen colouring still reaches the trips view and comes back.

The converter has two switch methods. One maps LanvoLor.Domain.TripsColors to the graphic TripsColors, and the other maps back. Each has four cases, one per colouring mode, and a default that throws. The reverse method throws ArgumentOutOfRangeException("tripsColors"), and a comment on the forward default says any value outside the four known modes throws. Every case still names the By-prefixed members. Since both enums now use the new names, these cases have to change or the project will not build.

I will keep the one-to-one switch in both directions and only swap the names: ByLines becomes Lines, ByVehicleDuties becomes VehicleDuty, ByVehicleDutyDrivingRiders becomes None, and ByDriverDuties becomes DriverDuty. I could cast by integer value or parse by name instead. Casting silently depends on both enums keeping the same order. Parsing would hide a mismatch until runtime. The explicit switch keeps the mismatch a build or throw error. The mode in the third position is now called None rather than a driving-riders mode. I will map None to None in both directions and not guess at what that mode means. Whether the GUI treats None as "no colouring" still needs a look.

Other references to the old member names, such as ribbon options, settings, or stored documents, probably need the same rename. If the mode is saved by name, older saved values may no longer load, and that needs checking. A test should round-trip each of the four values through both methods and get the same value back. It should also pass an undefined integer value and expect the exception.